In MODIFY mode, changing the drive reference brings up the partial factory settings warning. If the user cancels it, the old reference comes back, which is right. If the user then changes the reference again and accepts, the panel can still behave as if the change had been cancelled, and OK may stay off when it should be on. An accepted change should enable OK, whatever happened before it. The MODIFY flow also needs tests: the saved topology restores with OK off, cancel and accept behave as described, and the warning stays hidden when no function manager exists.

In the reference-change handler, the partial factory check sets isPartialFactoryMsgShown. When that comes back false, either because the user cancelled or because no difference was found, partialFCSCancelled is set to true. Nothing in that spot ever sets it back to false. According to the comment, it stays true until SetNotifierImages next runs and reports the topology invalid once. So if the user cancels one change and then accepts another, the stale true can survive into the accepted change. The panel then skips the filtering and may report the topology invalid, leaving OK off.

The fix is to make the flag reflect only the latest check: assign partialFCSCancelled from isPartialFactoryMsgShown.Equals(false) instead of only ever setting it to true. I could instead clear it in a separate branch, or reset it wherever the dialog opens. A single assignment puts the whole truth in one place, next to the comment that explains it, and I'll extend that comment to say the flag also clears when a later change is accepted. The existing path where SetNotifierImages consumes the flag stays as it is.

Most of the work is pinning this down in a new ModifyTopologyTests class next to TopologyPanelTests. The first test opens the panel with TopologyEditionMode.MODIFY. It checks that every combo and the device name come back from the saved topology, that comboBoxVersion is disabled, and that OK starts off. It then sends a key press to textBoxDeviceName through the protected OnKeyPress, using reflection, and checks that OK turns on. That confirms an ordinary edit enables OK.

The second test covers the bug itself and needs a way to answer the modal warning from inside a test. The Host helper Answer starts a timer, finds the PartialFactorySettingSafetyWarning among the controls of the open forms, reads its confirmationLabel, clicks the named button and returns the text, or null if no dialog appeared. With it, the test cancels a change to DRV550N4A. It checks that the message starts with "Partial factory settings are going to set the drive", that the reference is back to DRV750N4A, and that OK is still off. It then repeats the choice and accepts. Now the reference must read DRV550N4A, power must follow to 5.5kW, and OK must be on. That last assertion is the one that depends on clearing the flag. As a guard against over-triggering, the test also changes comboBoxEncoderSlot to Universal and expects no dialog.

The third test covers ShowModal's guard. It registers a plain object under the user-functions element key, so there is no usable function manager, and expects ModalResult.mrNone. It expects the same for a null kernel. That way a headless or partially loaded kernel never blocks on a dialog. The test file needs using directives for System.Reflection, the generic collections, ATV61TopologyPanel and the TopologyControls namespace.